The fields dialog (FormFields) shows the process fields in a grid, but that grid is named ButtonDataGridView. The name is misleading: the grid lists fields, not buttons, and it is probably left over from copying another form. Anyone reading the designer file, the code-behind or the tests has to stop and work out that the "button" grid is really the fields list. The control, its population routine and its selection handler should carry names that say they deal with fields. The dialog should look and behave exactly as it does now.

Right now the designer declares a DataGridView field called ButtonDataGridView. It gets its column header style, default cell style, row header style, dock, margin, size and tab index in InitializeComponent. It also sets Name = "ButtonDataGridView" and hooks SelectionChanged to ButtonDataGridView_SelectionChanged. In the code-behind, PopulateButtonDataGridView clears the rows, adds the six columns (Index, Field Name, Field Alias, Data Type, Initial Value, Display) if there are none yet, and writes one row per process field in Index order. The selection handler reads SelectedRows[0] to load the chosen field into the editor. Everything the grid does is about process fields. Only the name says otherwise.

The problem is naming, not behaviour. The word "Button" appears nowhere else in how this grid is used, so I'm renaming the control to FieldsDataGridView. The two methods follow the same pattern: PopulateFieldsDataGridView and FieldsDataGridView_SelectionChanged. That keeps the control-name-plus-event convention the designer already uses, so the designer stays consistent and won't regenerate an odd handler name later. I'm not changing any layout values, styles or column definitions. Mixing a rename with visual tweaks would make it harder to confirm that nothing moved.

The designer file has several places that must change together: the field declaration, the constructor call, the ISupportInitialize BeginInit and EndInit casts, every property assignment, the event wiring, and the FieldTableLayoutPanel1.Controls.Add call that puts the grid in row 2. I also update the string passed to the Name property. Other code may look the control up by that name, and leaving a stale "ButtonDataGridView" string would split the identifier from its runtime name. The "// ButtonDataGridView" section comment in the designer gets renamed too, so the designer stays tidy.

In the code-behind, the constructor-side call to the populate method, the method body's uses of Rows and Columns, and the selection handler all need the new name. There is also a comment in the handler that names PopulateButtonDataGridView when explaining that row position + 1 equals the field's Index. It should name the new method, or it becomes a dangling reference that a search won't catch.

The main trap is string-based lookups, which the compiler won't flag. The test helper Grid(FormFields) finds the control with Box<DataGridView>(form, "ButtonDataGridView"). That string has to become "FieldsDataGridView", or every grid test will fail at runtime even though the build succeeds. I should also probably search the project for any other literal "ButtonDataGridView" or reflection-based access before calling this done. A .resx file might carry entries keyed by the old control name, and that still needs a look. I'm leaving the misspelled FiueldsGroupBox1 alone. It's a separate cleanup and this change should stay focused.

For tests, the existing ones that go through Grid(form) already cover what matters, once the lookup string is updated. Populating should still produce the six columns and the rows in Index order. Selecting a row should still load that field's data through the renamed handler. If those pass unchanged apart from the control-name string, that shows the event wiring survived the rename and the layout panel still holds the grid. A useful extra assertion is that the control found by the new name is non-null. A lookup that silently returns nothing would otherwise surface only as a confusing downstream failure.